The area detail edit page lets anyone who can open it save changes, with no check of whether their admin role holds the "modify" permission for area details. Saving should be refused with a message and a return to the list when the permission is missing.

Right now the Modify page under AreaDetailCN derives directly from System.Web.UI.Page. Its btnSave_Click goes straight into validating txtAreaCode and the other fields, then saves, with nothing in between to ask about the caller's rights. The other admin pages in this pass (AreaCN, DeliveryAreaSet, Deliver, ArticleType and more) have the same gap. The fix is the same on each Modify and Add page: derive from ManagePage and call its CheckPower(module, action) at the top of the save handler. For this page that is CheckPower("地区明细", "修改").

CheckPower probably reports refusal by throwing, so I wrap it in a try/catch. In the catch I show ex.Message through MessageBox.ShowAndRedirect to "list.aspx" and return before any validation or write. I put the check in the save handler and not in Page_Load so that only the actual save is blocked. I still need to confirm that the base-class switch does not disturb anything Page_Load relies on.

A test should cover both cases. A role without modify rights on "地区明细" should get the message and the redirect, with the record unchanged. A permitted role should save exactly as before.